The process node files under ServiceStudio.Model declare using directives for namespaces they no longer reference, for example validation, search, refactoring, popup window and XML serialization. Clear out these stale imports so the files show their real dependencies and are easier to read and to split further.

In this ProcessNodes file the header pulls in ServiceStudio.Model.Validation, ServiceStudio.Validation, OptResourceParser, ServiceStudio.Serialization.Xml, ServiceStudio.Search, ServiceStudio.Refactoring and ServiceStudio.PopupWindowAPI. As far as I can tell the code left in the file no longer uses any of them. The likely cause is that members which once needed them now sit elsewhere, since sibling node classes are becoming partial. I remove only those seven and keep the rest, such as Expressions, Serialization, Telemetry, Undo and ObjectKeys, because they still look in use.

The risk is extension methods and types that resolve only through one of these namespaces, because a missing import fails to compile and does not show up at runtime. So the check is a clean build of the whole project, with any partial halves of the same classes in other files still compiling. Behaviour should not change, and no new test is needed beyond the existing suite passing.